In the fill form, ticking or unticking a box in a multi-choice slot does not count as a manual edit, so the slot keeps its "auto" mark. The selection limit is not applied either: unticked boxes should grey out at the limit and come back below it. Dropdowns should count as edited only when the value they fill in actually changes.

The multi-check branch already calls OnMultiChkVisual(null, null!) to set the initial visuals and then sets ctrl = cc. What that handler must do is not settled, so I'll write it as a local function in that branch. It captures slot and checks. It marks the slot touched only when a real sender fires, which leaves the initial null call alone, and then it runs EnforceMaxSelected. An unchecked handler, OnUnchkVisual, simply forwards to it. Flagging the slot on the event is simpler than diffing checkbox state afterwards.

Given that, the Touched getter no longer needs its ContentControl branch. For a multi-check slot, _touched now carries the edit state. The ComboBox branch compares SelectedItem?.ToString() against Initial. Initial is probably built from ReadFillControl, so the placeholder item or an option object's ToString can give a false difference. Comparing ReadFillControl(cb) instead keeps both sides the same. Tests should cover three things. Opening the form leaves an auto slot untouched. One tick clears the auto mark. Re-selecting the same dropdown value is not an edit.